The launcher test is flaky and environment-dependent. It sleeps for a fixed time and then asserts that the started app is still running on its licence message. Where the app instead exits at its licence check because no licence is present, the test fails. It should pass in both cases without a fixed sleep.

Right now the test launches the launcher and sleeps eight seconds on Thread.Sleep. It then asserts that started.HasExited is false, on the assumption that the launcher is still waiting while the app shows its licence message, and a finally block calls KillApp. That assumption breaks wherever the app simply ends at its licence check with no licence present. The process has already exited by then, so the assertion fails even though the launcher behaved correctly. The fixed sleep also adds time and is a guess about timing.

I'd rather not assert on the in-between state at all. I'll wait up to 60000 ms with WaitForExit and call KillApp only if the process is still running then. After that, the existing checks stay in place: the output must contain "App closed successfully!", and the process must exit within 20000 ms. What the test pins down is that the launcher always reports the app closing, whichever way the app ends. The System.Threading using is no longer needed.